Voice commands made of more than one word never fire. When I say a phrase like "zoom extents", the handler looks up each word on its own in the voice command settings, so a multi-word entry is never matched and single words can trigger the wrong commands. The whole spoken phrase should match the configured command. Also, the grammar-loaded handler is hooked up too late, so recognition may never start.

Right now SpeechRecognitionEngine_SpeechRecognized loops over e.Result.Words and calls TryGetValue on the Commands dictionary from RhinoGoldSettings with each Word.Text. That can only match single-word keys. A phrase key such as "zoom extents" never matches, and its parts may each hit unrelated single-word entries and send several keystroke sequences. I want one lookup on the whole phrase. I'll join the word texts with single spaces and send the command only when that exact key exists. I build the key from the words, not from Result.Text, so the key keeps the same form as the word list. Result.Text may be formatted differently. Matching still depends on case and exact spelling. If users' saved keys differ in case, that's a separate question, so I'll leave comparison behaviour to the dictionary.

Separately, in the setup code, LoadGrammarCompleted is subscribed after LoadGrammarAsync is called. The comment says recognition starts in that handler. If the load finishes before the subscription, the event is missed and IsRunning stays false. Subscribing before the async call removes that race. The file probably needs System.Linq for Select, which I should check. A test should confirm that a two-word command fires exactly once, that a phrase with no entry sends nothing, and that a one-word command still works.